When the e-mail account dialog is opened a second time in the same session, choosing a provider such as AOL from the list fills in the wrong server and port. Every opening should show the provider's correct server and port.

The emailkonto form builds ListView1 by splitting each entry of listarray on ";". It adds the name with .Add(tmp(0)), then attaches the remaining cells through ListView1.Items(i). That index only matches the new row when the list started empty. On a second opening the list probably still holds the earlier rows, or is otherwise not rebuilt from an empty state. In that case .Add appends at the end while Items(i) points at an old row. The server and port cells then land on the wrong entry, and the new AOL row has no sub-items.

Clearing the list first would hide the problem, but the code would still rely on the position. Instead I keep the ListViewItem that .Add returns and attach the sub-items, including the optional fourth encryption cell when tmp.Length > 3, directly to that item. The test sets up an account, opens the dialog twice, selects AOL each time, checks for smtp.de.aol.com and 587, and cancels.